Two player problems show up in play. The standing evade, pressed with no direction, loses its speed over ground: the hop does not carry the player back as far as the forward evade. Also, a newly equipped weapon (for example the sword) does not appear in the player's hand right away. Both should work: the hop back covers about the same distance as the evade, and equipped weapons show at once.

In the player builder the JEG sensor sits at (0.6, -0.05), just under the feet, like GS1, GS2 and EG. The standing evade's hop rises about 0.21. So the sensor probably leaves the ground during the hop, the grounded logic switches, and the hop loses its horizontal speed. I move JEG down to -0.3, deeper than the rise, so it stays in contact for the whole hop and the speed is kept. I add a comment giving the reason. Weapons have a similar structural cause. The PlayerWeapons object gets its own empty Animator, and the PlayerWeapons component sits on that child. But the component reads the player's Animator, so it is probably reading the wrong one. I remove the child's Animator and put the component on the player itself. The held sprites stay under the child, which Door switches. I note that layout in a comment.

Tests should pin down both fixes. After equipping the sword, PlayerWeapons/Sword must be active at once. A directionless S press must enter EvadeJump, and over 0.6 s the player must travel back within 20% of the forward evade's distance. The walk to the Antechamber probably needs a longer hold (5.5 s instead of 4.5 s). I expect movement timing elsewhere shifts slightly, but that still needs a look.